The game-complete dialog hardcodes a 1280×720 screen for its own size and for the backdrop it stretches. If the game's screen dimensions change, the dialog and its background no longer cover the screen. It should follow the game's single screen-size setting, like the other dialogs.

Right now GameCompleteDialog sets its size to a literal 1280 by 720 in the constructor. In Draw it stretches backDrop over a Rectangle of 0,0,1280,720. Those numbers repeat the screen resolution without being tied to it. The same literals appear across the options, credits, unplugged and in-game dialogs and in the snow background. Moving them all to MintGame.SCREENW and MintGame.SCREENH keeps the resolution defined in one place.

I will change only the full-screen extents, meaning the dialog size and the backdrop rectangle. The santa sprite at 480,260 and the OK button at 615,570 stay as absolute coordinates. Making those scale or centre would be a layout change, not a resolution-constant cleanup, so I will leave them alone. The constants probably are integers. Rectangle accepts them directly, and Vector2 converts them implicitly. A check would confirm that the backdrop fills the back buffer at the configured size. At the current values the output should look the same.